Sales tax codes created without an explicit TotalTaxType end up with NULL in dbo.SalesTaxCode.TotalTaxType, and assigning null to the property does the same. This flag should always hold a real true or false value. Unset or null values should be stored as false, and the class documentation should say so.

Right now _TotalTaxType in SalesTaxCode is a System.Nullable<bool> with no initializer, so a new entity that never has the property set goes to the insert as NULL. The setter compares against and stores the incoming value as-is, so assigning null also produces NULL. The class summary says outright that nullable members never set are inserted as NULL. That is the behaviour I want to stop for this one column.

I want a default without changing the member's type or the column mapping, because other code probably reads it as bool? and a schema-level change would be broader. So I initialize the backing field to false and, in the setter, coerce with value.GetValueOrDefault() in both the comparison and the assignment. Assigning null to an entity that already holds false then raises no change notification. Assigning null to one holding true flips it to false. Data loaded from existing rows that already contain NULL may still bypass the setter and needs a look. Tests should check that a new entity reads false and that setting null stores false. I also update the summary to exclude TotalTaxType from the NULL rule.